The test-plan importer is hard to read and easy to break. Inside the method that builds a test from its name, the local holding the fully qualified class name is called `test`. That reads like a test object, in a method that returns one. The block limit is stored under a bare "BLOCK" string, so anything reading that limit has to repeat the same literal and hope it matches. I want this code to say what it means, with a single shared definition of the block key. Import behaviour, the limits key value and the error messages must stay exactly as they are.

Today the importer parses a block line into a limit object, sets its Minimum and Maximum, and adds it to the test's Limits under the literal "BLOCK". In createTest, a switch over testName fills a string local called `test` with a fully qualified type name such as "Quanorix.PanelTestSW.Test.ContinuityTest". The code then looks for that type in each assembly already loaded into the AppDomain, and if it fails it throws a FileReaderException that quotes the name. The name `test` is the problem. The method returns a Test.Test, and the namespace and class are both named Test, so a string called `test` is misleading at every use.

I'll rename the local to `testClassName`. It only ever holds a class name that gets resolved through GetType, and the new name says so. The assembly lookup, the empty-string check and the exception text all keep their current logic. The message only swaps in the renamed variable.

For the limits key, I want a constant on the Test class that the importer uses in place of the literal. I could keep the string and add a comment, which is the pattern the code already leans on. But the key is a contract between whoever writes Limits and whoever reads it, and a literal typed in two places can drift without anyone noticing. The constant's value has to be exactly "BLOCK" so existing lookups keep working. I still need to find every place that reads Limits with "BLOCK" and point each one at the constant, or the cleanup is only half done.

While I'm in this area I'm doing the same kind of renaming in neighbouring code, and each rename is behaviour-neutral. In the file writer, `first` becomes `startTimeSet`. In the linearisation code, `nonLin`, `posDet` and `markPoint` become `quanorixPos`, `cluster` and `point`, and `bs` becomes `clusterMeans`, with the redundant `res` temporary folded into the return. In the configuration reader, `tv` becomes `maxFreq`. In the product code, `am`, `mt` and `ba` become `abiCtrl`, `indexMsb` and `indexLsb`, and the pointless `(int)` cast on -1 goes away. None of these should change a comparison, an index or an order. The 0xFF check and the AND with the RAM entry stay exactly the same.

Tests should pin down behaviour rather than names. After importing a block line, the test's Limits should hold the limit under the key "BLOCK" with the parsed minimum and maximum. A valid test name should still resolve to the expected type when its assembly is loaded. An unknown name should still raise a FileReaderException with the same "not implemented or spelled incorrectly" text. For the linearisation properties whose locals are renamed, a small set of clusters should give the same half-range of cluster means as before.